When the helper receives a UDP packet it cannot handle, such as a few stray bytes from another program, the exception escapes the receive callback and can take the whole process down. The same happens when a TCP client connects and hangs up at once. A bad packet or connection should be logged, and the helper should keep serving other peers.

Today `ReceiveCallback` calls `mUdpClient.EndReceive`, filters out packets sent by this machine from `mUdpPort`, and raises `OnReceiveMessageEvent` with a new `MCLANUdpMessage` built from the raw bytes. Nothing catches an exception there. A malformed payload probably fails while the message is being built or handled, and `EndReceive` itself can throw. Because this runs as an async callback on a pool thread, an uncaught exception probably ends the process. `AcceptCallback` has the same weakness around `EndAccept` and `UploadFile`.

I'll wrap the whole body of each callback in a try/catch and log through `AppLog.Exception`, with one fixed message for UDP and another for TCP. Guarding only the parse would be narrower, but `EndReceive` and the event handlers can fail as well, so I catch around everything. I still need to check where the next `BeginReceive` and the next accept get started. If either is started after the code that can throw, a caught exception could still stop the listener. The tests should send a garbage UDP packet before a real `WantDownload` and assert that `CanDownload` still comes back and the UDP message appears in the log. They should also open and immediately close a TCP connection, then check that a download still succeeds and the TCP message is logged.